The deposit-highlighting loop is harder to read than it needs to be. It spells out the full namespace for its set type, and its ZNetView variable is named as though it were a child object when it is found by looking upward. Tidy this without changing behaviour.

The loop gathers colliders with Physics.OverlapSphere and calls GetComponentInParent<ZNetView>() on each one. If that finds a view, its gameObject is the root. Otherwise the root falls back to col.transform.root. The `seen` set makes sure each root is counted only once. The variable `znetChild` is misleading, because the component is searched for upward, not among children. I'll rename it to `netView`. The `System.Collections.Generic.HashSet` spelling is just noise, so I'll shorten it to `HashSet`.

For the short name to compile, the file needs a `using System.Collections.Generic;` directive. It probably has one, since `keywords` has a Count, but I need to check the top of the file. Nothing about behaviour changes. The null fallback, the dedupe through `seen.Add`, the IsDeposit filter and the StarMarker.Place call all stay as they are. A compile plus the existing highlight behaviour is enough to confirm it. No new test is needed.